The code that refreshes a grid row after a user is edited stores the edited user's Oid in a variable named as if it held a common account. That name is wrong and misleads readers. The variable should be named for the user it holds, with no change in behaviour.

Right now, after an edit, the code reads the "Oid" from the first row of the first table in the returned data set. It stores that value in editedCommonAccountOid. It then walks DataTable.Rows, wraps each row in a UserDR, and when userDR.Oid matches, it calls UpdateRowFromSelectQuery for that row and stops. The logic is fine. The name is the problem: this code deals only with UserDR rows, so the "common account" wording probably came over from similar code for another entity. A future reader could think the lookup is matching the wrong kind of record.

I'll rename the local to editedUserOid at its declaration, in the comparison and in the UpdateRowFromSelectQuery call. It is a local, so nothing outside this block is affected, and nothing else has to change. Behaviour is the same, so no new test is needed. Any existing test of refreshing a row after an edit should still pass as it is.